Right-clicking a row in the main window's list, for example under the 送信 node, should open the row's context menu with its ビューア （&V） and 削除 （&D） items right where the click happened. Today the menu is placed relative to the whole form, not the area the list sits in, so it probably opens away from the cursor. Under the ログ node no menu should appear at all. Both behaviours need a test so they stay fixed.

The list's right-click handling in MainFrame builds MenuStrip1.ContextMenu, adds the viewer and delete items, and calls Show(Me, New Point(CursorPoint.x, CursorPoint.y)). The point is passed relative to the form. CursorPoint is probably measured in the coordinates of a container nested inside the form rather than the form itself, so the menu is likely offset by that container's position. The right fix is to show the menu against the control whose coordinates the point is in, which looks like ListView.Parent.Parent. I prefer that to converting the point into form coordinates, because it keeps the existing CursorPoint arithmetic untouched. I still need to confirm how CursorPoint is computed and that the list's grandparent is the right origin.

The test has to drive this the way a person does. I raise OnMouseDown, OnClick and OnMouseUp with the right button on frame.ListView through reflection. Show blocks in a menu loop, and under Mono that loop runs no form timer. So I use a Threading.Timer that, after 300 ms, BeginInvokes onto the UI thread. There it reads the menu item texts and hides the menu's private Wnd control so that Show returns. The timer is disposed after the mouse events.

The test pins two things. After selecting ログ, a right-click shows no menu, so the read items stay Nothing. After selecting 送信, the menu holds exactly ビューア （&V） and 削除 （&D）. Passing a delete-capable menu through a real click is what matters. The exact pixel position is harder to assert headlessly, so I leave that to the choice of origin.